Each test class has its own copies of the same small helpers: reading a text mesh's text, starting a player in a data folder and waiting through its first second, and finding a list row by its data. These copies drift apart in small ways. The test classes should share a single definition of each so they stay consistent.

In PetCareTests there is a private static Text(name) that finds the GameObject and returns its tk2dTextMesh text. MinigameTests, the social tests and others carry the same helper. Several classes also repeat the new Player, Start, Wait(1) sequence, and TutorialTests used Wait(0.5f) rather than 1. Two slightly different row-search loops exist as well. I am putting Started, Text and Row as internal statics on SceneTests, since that class already starts scenes, and the test classes will import them with using static. Pulling them into a new utility class would give one more type without any real gain.

For PetCareTests this means removing the local Text and adding the using static directive. The call sites keep the same name and the same signature, so they compile as they are. I still need to check that no class keeps a local Text, because a member with the same name would hide the imported one. The existing tests cover the behaviour. The main thing to confirm is that the tutorial test still passes now that its first wait is a full second.